The provider lookup form (frmDot_ConsultaProveedores) misbehaves when its grid has no rows, especially under Mono. The form assumes the DataGrid reports CurrentRowIndex as -1 on an empty grid, but Mono reports 0. So when a filter matches no providers, the form still tries to select a row, and a double-click still copies fields back and closes the form as if a provider had been picked. The "no rows" checks should be correct on both .NET and Mono. Other lookup forms need the same fix.

Right now grdPrv_Click, grdPrv_DoubleClick, the refilter path and the initial load all decide whether the grid is empty by testing grdPrv.CurrentRowIndex against -1. On .NET that works. On Mono the index comes back as 0 for an empty grid, so the code takes the "has rows" branch. It calls grdPrv.Select(0) on nothing, and on a double-click it runs Asigna_campos and closes the form with no provider chosen.

The grid is bound to davPrv, so the reliable source of truth is the DataView. davPrv.Count tells me directly whether the current filter left any rows, whatever the platform does with the grid's cursor. I'm not going to compare CurrentRowIndex against the view's count. That still depends on Mono's cursor value, and Count alone answers the question. Each check becomes davPrv.Count = 0 (or > 0 where the test was phrased positively). The comment about refiltering should describe the empty view instead of the -1 convention. When rows do exist, Select still uses CurrentRowIndex in the click handler and row 0 after a refilter.

One edge case is the grid's DataSource and davPrv getting out of step. In the refilter and load paths, davPrv is assigned to DataSource immediately before the check, so they match. The same -1 pattern appears in the other lookup forms: zones, groups, accounts, selections, cities and SAT banks. Each gets the same treatment against its own DataView.

A test should filter to zero providers and confirm that double-clicking neither closes the form nor assigns fields. It should also check that a non-empty filter still highlights the first row.